The battle tests cover the BP recovery popup appearing when the player starts a battle without enough BP, and they go no further. Nothing checks what happens once the player uses a recovery item inside that popup. Two paths need tests. On success, the popup should report the recovery, show BP before and after, fill the bar to match, and show the item's held count going down. On failure, it should show the server's error and let the player close the popup. These are real player flows, and they can regress without anyone noticing.

The battle test class already has a test that starts a battle with too little BP. It asserts that no battle API request goes out and that a BattlePointRecoveryPopupController exists. That test stops once the popup appears. The popup's grid of items, its use buttons, its request to the BP recovery API and its success and error panels are never exercised. The quest-side tests are getting the matching AP coverage at the same time, so I want the battle side to follow the same pattern.

I'll write one shared helper, UseBpItem. It serves a girls list whose recovery_count holds a single BP drink and whose recovery_crystal_category_id is 27, with the user at battle_stamina 3 of 10. It then loads the battle, opens the girls battle, taps the first enemy row and presses start. Before using anything, it asserts the grid rows read "Crystals Held: 250" and "BP drink Held: 1". Checking there pins both how the popup fills its list and its order. After that, the helper queues the reply for the BP recovery endpoint plus a user update. It clicks the matching row's Button_Use by sending OnClick and lets the host settle. I build the girls list by string replacement on the existing GirlsList fixture rather than writing a new fixture. That keeps the payload in step with whatever the other tests use. I'll need System.Linq for the row lookups.

The success test pins several things. The request's use_item_type_id is "8", the item's m_item_id. The info label reads "BP recovered.". The before and after labels read 3 and 8. The bar sprite's fillAmount is 0.8, which is 8 out of 10. The held line reads "BP drink held 1 0". The bar value matters most, because it shows the popup reads battle_stamina_max from the updated user and doesn't just show a raw number.

The failure test uses the crystals row. Its type id should be the category id, 27, not an item id. That path needs checking because the popup has to send a different identifier for crystals. The test then asserts panelError is shown with the server's err_str, clicks buttonErrorClose, and checks the controller is gone. On the AP side the error panel has a shop button. Here I only cover closing, because that is the exit I'm sure the BP popup offers.

Root-level placement is an edge case. I look the popup up as "UI Root/BattlePointRecoveryPopup", so it probably needs to be instantiated under the UI root with that name. That is worth a look in the popup's opening code. I also rely on Host.Program.Settle to flush the request and its reply before I assert. If the popup's response handling is asynchronous beyond that, the asserts will have to wait longer. Separately, the shared raid battle-scene helper is going away from the event tests. That doesn't touch this file.